Dropping pages onto another page puts them in the wrong place or leaves them in two documents. Pages dragged forward within their own document land past the target instead of just before it. Pages brought over from another document stay listed there and still point to their old document. Dropped pages should sit right before the target and belong only to the target's document.

In MovePagesToPage I take insertIndex from dropDocument.Pages.IndexOf(dropPage) before removing the dragged pages from dropDocument. Each dragged page that sat ahead of the drop page shifts the list left when removed, so the stored index ends up one too high per such page. The pages then go in after the target, or past the end of the list. I could look up the drop page's index again after the removals, but that breaks if the drop page is itself among the dragged pages. So I keep the early lookup and step insertIndex back once for each dragged page whose index in dropDocument is non-negative and lower than it. Pages from other documents return -1 and leave the index alone.

The second loop reads sourcePath from d.ParentDocument.ParentBatch.Path. It never takes the page out of its old document, and never repoints it. After reading the path, I remove d from its current parent's Pages and set ParentDocument to dropDocument. The order matters: the path has to be read before the reassignment, since MoveImages needs the old batch path. For a page already in dropDocument, that second Remove does nothing. A test should drop a document's first two pages on its third and expect the order unchanged. It should then drop another document's page on the first page and check three things: it comes first, its old document is empty, and its ParentDocument is the target document.